When a pet that the player has chosen to run with is used as material in a power-up combine, it vanishes from the pet list but still counts as selected. The main menu's pet slots go on showing it, and the run setup still refers to a pet that no longer exists. Once a combine succeeds, any material pets should drop out of the run selection, and the menu should update to match the next time the selection changes. This keeps the menu and the run setup in step with the pets the player actually owns.

Right now, when the PETLEVELUP reply arrives, `ShowCombineLevelUp` clears `panelCombineInfo.materialPets`, refreshes the list of owned pets, and shows the powered-up pet's new level along with the level-up effect. Nothing in it looks at which pets are chosen for runs. A material pet that was selected therefore stays in PlayerInfo's selection after it has been consumed. That is the bug: the selection outlives the pet.

My fix goes in `ShowCombineLevelUp`, before the materials list is cleared, since after that point I no longer know which pets were used. For each material index I check `IsSelectedPet` and call `DeSelectPet` only when it returns true. The guard matters because most materials will not be selected, and I would rather not assume `DeSelectPet` handles an index that isn't in the selection. Doing this at reply time means a combine that fails on the server leaves the selection untouched. I still need to check whether `DeSelectPet` redraws the main menu on its own or whether the menu only catches up on the next selection change. The test should not rely on either answer.

So I am changing the existing combine test to use pet 1, which is running, as material together with pet 4, and to toggle pet 3 on and back off in place of pet 1. The request should then read "1,4". After that, deselecting pet 2 should show the empty sub slot, since pet 1 is no longer running, and selecting pet 3 should put P4 in sub slot 1. That last step shows the stale entry is gone and not just hidden.